When saving an existing company fails, for example because its attendance periods cannot be saved, the failure cleanup drops that company's tables, and its data is lost. Cleanup after a failed save should remove tables only for a company being newly created. An existing company's tables must be left intact.

Right now, whenever `ret` ends up false, the failure branch grabs `IDB.Err`, makes a separate `IDB` via `IDB.Create()`, and calls `m_dbManager.DropTables(code, aux, true, true, true)`. The comment there even says the drop runs for an existing company whose periods fail to save. So if `SaveAttendancePeriods` fails on an update, or any earlier step fails, we drop tables for a company that already had data. Dropping makes sense only as rollback of a `CreateTables` we just did for a new record. For an existing company it is destructive.

I'll guard the branch with `newRecord`, which is already in scope, so nothing else needs new state, and rewrite the comment to match. It still needs a check what the caller does with `ret` and whether an error message gets shown on an existing-record failure now that the drop branch is skipped, because that branch probably builds the message from `error`. Tests: a failed save of an existing company keeps its tables, and a failed new save still drops them.